Several tests in the Security.Tests suite wrap each result of `SafeEditorController.GetGraphicNode` in an explicit cast before using it. Most casts are to `GraphicNode`; one is to `Northwoods.Go.GoGroup`. These casts make the signal-info comment tests noisy, long and harder to read. Each one is also a small lie about the API: it suggests the controller hands back something looser than it does. The tests should use the node they get back as it is, and still cover the same behaviour: adding, editing, storing and showing signal-info comments.

Right now the tests for signal-description comments all follow the same pattern. They get the controller as `SafeEditorController` from `editor.ActiveController`. They find the object number of the single `IGraphicSignal` or `IGraphicComment` in `editor.Data.ObjectsHashTable`. Then they call `controller.GetGraphicNode(...)` and cast the result to `GraphicNode` before calling `menuItemAddSignalInfoComment_Click` or `menuItemEditSignalInfoComment_Click`. One assertion instead casts to `Northwoods.Go.GoGroup` so it can enumerate the child `GoText` items. In the online test, the node is stored in a `var` through the same `GraphicNode` cast.

These casts exist only to reach members that the tests need. I expect `GetGraphicNode` on `SafeEditorController` already returns a `GraphicNode`, which would make every cast redundant. Before I drop them, I still need to look at the method's declared return type. If it returned a base type, removing the casts would simply fail to compile. That failure is the check I want, because nothing else in the project is meant to change here.

The `GoGroup` cast needs its own reasoning. The assertion calls `OfType<GoText>()` on the node and checks that one of the texts contains "Emergency stop, channel 1". That only works without the cast if `GraphicNode` is itself enumerable over its children. That is probably because it derives from `GoGroup`, but I should confirm the inheritance rather than assume it. If it holds, the `OfType` call binds to the same enumeration as before, and the assertion's meaning stays the same.

I considered a different route: keep explicit types and add a small helper in the test class that looks up the node and casts it. That would hide the noise, but it adds an indirection for no reason if the API is already strongly typed. Plain removal keeps each test readable at the call site.

There are a few edge cases. In the two places that assign to `var` (`signal` in the first test and `node` in the online test), the inferred type changes from the explicit cast's type to whatever `GetGraphicNode` declares. If that is `GraphicNode`, later uses of `node` and `signal` behave as before. A more derived return type would only widen what is available to them. Runtime behaviour should be identical either way, since a cast that always succeeds does nothing. The one real difference is this: a wrong object type used to throw `InvalidCastException`, and now it would surface as a compile error instead.

The tests themselves should keep pinning down the same behaviour after the cleanup. Adding a signal-info comment must produce exactly one `IGraphicComment` with `IsSignalDescription` set. Editing it must raise `SignalInfoRequested` with "EStop_1". The added comment node must still show the description text among its `GoText` children. `host.ExitMessage` must stay null throughout. A successful build plus these unchanged assertions passing is the proof that the casts were redundant.